The conversion dialog has to list the files it moves, with each file's name, its size on disk, how its move went, how far along it is as a percentage, and whether it lies in the partition being converted. The file-information model holds none of this, so the list has nothing to show.

Today the model only carries IsSaved, a flag backed by a field and marked IgnoreDataMember so it stays out of the exchanged data. The dialog keeps an ObservableCollection<NTFSLargeFileInfo> and probably binds its file list to this model, so the columns it wants need matching members. Every one of them is display state, so I mark them all IgnoreDataMember like IsSaved, and the serialized shape does not change. I use plain auto-properties because there is no per-field logic. The all-caps percentage name is unusual. It probably has to match an existing binding, so I still need to check the dialog's bindings before I settle on it.

Auto-properties raise no change notification. If the dialog updates progress or move state in place while files move, the rows will not refresh, so I need to check whether the class or the dialog replaces items instead. A test should confirm that serializing an instance leaves these members out and that the dialog's bindings find them.